When a workflow step's primary objects counter belongs to a different connection than the one requested, the code tries the alternate counter (MappedObjects1, ObjectsToMap1 or ObjectsMappedInThisRun1) as a fallback. If that alternate counter, or its internal counter, is absent, the lookup throws a NullReferenceException, and the run summary for that connection fails. A missing alternate should simply mean "no switch": the primary counter should stay in use and the summary should still be produced.

In each of the three fallback blocks, the code first checks that objCounterDescriptor is non-null and that its ConnectionId differs from connectionId. It then reads the alternate counter from runSummary.WorkflowStepRunCounters and dereferences proposedCounter.InternalCounter.Descriptor right away. The "as ObjectsCounterDescriptor" cast already tolerates a descriptor of the wrong type, because it yields null, and the following condition treats null as "keep the primary counter". Neither the counter nor its InternalCounter is guarded, though. So when a step has no secondary mapped-objects counter, which is probably common for single-connection steps, the lookup throws instead of falling back.

The fix I want treats a missing alternate exactly like a mismatched one. I'll make proposedObjCounterDescriptor null whenever proposedCounter or proposedCounter.InternalCounter is null. The existing check on proposedObjCounterDescriptor then leaves counter unchanged with no further edits. I prefer this to wrapping the whole block in an early-exit guard because it keeps a single decision point, and it matches the comment that a null from the cast means the primary counter stays. Null-conditional access would work too. I'm keeping the explicit ternary so the two null conditions are visible and the style matches the surrounding code.

All three properties (MappedObjects1, ObjectsToMap1, ObjectsMappedInThisRun1) follow the same pattern, so each gets the same guard. Tests should cover, for each property, a primary counter on another connection paired with a null alternate and with an alternate whose InternalCounter is null: both must return the primary counter without throwing. Tests should also confirm that an alternate with a matching ConnectionId still replaces the primary.